The flowmeter device-status tests (converter temperature, SIL certification, device status) no longer build against the reworked test framework. They still use the old test-level tier, the old failure status, and a broadcast message type the communication layer no longer provides. They also rely on types and extensions that now live in other namespaces. The tests should build again and fit the framework's consolidated scheme: one standard level for these checks and a single failed status for every failing outcome. They must keep the same checks and thresholds.

Right now the abstract DeviceStatusFlowmeter class tags CheckConverterTemperature and CheckSILCertification with TestLevel.OpticheckLevel3. Every failing path reports TestStatus.NOK. That covers a temperature above 85 or below -40 °C, a failed temperature read, a failed SIL read, a failed device-status read, and a device-status entry whose Category has bit 128 set. Before reading converter.DeviceStatus, the status check broadcasts a GdcBroadcastRequest with BroadcastMessageType.CFG. The framework has collapsed its level tiers and status values, so none of these names resolve any more. The sibling flowmeter files are being moved the same way. Mandatory, Optional and OpticheckLevel3 all become Level2. NOK, Error and INTERNAL_ERROR all become Failed. Undefined becomes None.

The cause is a rename and consolidation in the framework, not a fault in the test logic. So I map each old value onto its new one and leave the decisions alone. The temperature bounds, the 128 and 100 category masks, the required-action texts and the early return on a failed SIL read all stay exactly as they are. Each NOK becomes Failed. Both OpticheckLevel3 attributes become Level2, which keeps these tests at the same level the other flowmeter tests are moving to. I considered keeping a distinct status for communication errors, since the Ex-shutdown comment elsewhere draws that line. But the neighbouring files already report communication errors as Failed too, and consistency across the flowmeter tests matters more here. That comment probably needs updating in its own file.

The broadcast is the one spot where the rename might also change behaviour. CFG no longer exists on BroadcastMessageType, and Warmstart is the value the reworked enum offers for this step. I still need to check what Warmstart actually sends on the GDC bus. If it is a real warm start rather than the old configuration refresh, the converter may need time before ReadDeviceObject answers. That would show up as spurious read failures, which now surface as Failed. If that happens, a retry or wait belongs here rather than reverting the message type.

Namespaces need attention as well. GdcBroadcastRequest and the broadcast types appear to have moved under OpticheckDiagnosis.TestFramework.Communication.Gdc, so the file needs that using. The ToTextResource extension is used for the SIL sub-result label and the composed required-action string. It probably now comes from the TextResources namespace, so that using goes in too. Two of the other files in this group each get one of these using additions. I should grep for any remaining OpticheckLevel3, NOK or CFG references in subclasses of DeviceStatusFlowmeter and NE107Device.

On edge cases, the temperature comparisons are strict. That means exactly 85 or exactly -40 still pass, and that must not drift during the edit. The device-status loop checks bit 128 before the 100 mask, so an entry that matches both is still reported as a failure with the composed repair action. Nothing about that ordering changes.

Tests should pin down the following. Reading 86 °C and -41 °C yields a Failed sub-result with the out-of-range action, and 85 and -40 do not. A failed temperature or SIL read yields Failed with the communication-error text. A status entry with category bit 128 produces Failed plus the repair action, prefixed as before. The broadcast is issued before the status read. Finally, the two test attributes report Level2 so the test runner selects them at the intended level.